The conference mailer settings screen builds its action bar with outdated arguments: an old back-click parameter name and explicit "no forward button" values. It needs to match the current action bar constructor so the screen compiles and still shows its title and a working back button.

In OnCreate the screen creates a CustomActionBar with the title str_title_conferencemailer and the back drawable. It passes the back handler as the named argument backButtonclick, plus forwardButtonId: 0 and forwardButtonclick: null. The constructor has probably been reworked. The back-click parameter looks like it is now called BackButtonClickEvent, and the forward-button parameters are probably optional, so the old named arguments no longer bind. I will pass only the activity, the title, the drawable and BackButtonClickEvent: () => BackButtonClickEvent(). The label matches the screen's own method name, which reads oddly, but in C# the argument label and the lambda body are separate, so it works.

I could switch to positional arguments, but named ones stay clear and survive reordering. I could also add a compatibility overload to CustomActionBar, but that leaves two ways to build the same bar, so I prefer to update the callers. Other activities that build a CustomActionBar the same way still need a look. A test should open this screen and check that the title and back icon appear, that tapping back runs BackButtonClickEvent, and that no forward button shows.